The first-hit flag on WaveSpawnPortal is called firstDamageLogged, but nothing logs anything when it flips; it only records that the portal has been damaged once. The misleading name makes the damage handling harder to read, so it should describe what it really tracks.

In the damage path, WaveSpawnPortal spawns a damage number, plays the StoneHit sound, and then sets firstDamageLogged to true if it is not already set. The name suggests some log output is guarded by it, but in the damage path there is no logging; the flag just marks that the portal has taken a hit. Anyone reading it will go looking for a log call that is not there. I'll rename the private field to firstDamageTaken, which states the actual meaning, and update the one assignment site in the damage handler.

It is a private field, so no other class can reference it and no other file has to change. I still need to search the rest of this class for any reads of the old name, because every use must be renamed together or it won't compile. Behaviour stays the same: the flag still flips on the first hit, before the health check. No new test is needed beyond confirming the project builds and portal damage behaves as before.